Listing companies for an IR8A run returns nothing, or the wrong companies, for a given employer registration number. The lookup takes the company's code and compares it against the registration number column. It should filter on the employer's registration number, the way the single-company lookup already does, so companies are listed for the right employer.

In the company repository, GetsAsync takes an Ir8aParameter. It fills the bind value named CODE with _Param.CompanyCode?.ToString() and compares that value against CO_REG. Company codes and registration numbers are different identifiers, so the filter only matches if a code happens to equal a registration number. That is why the list comes back empty or wrong. The method's summary comment even records this quirk, so it was known. The other lookup further down already binds RegistrationNumber against CO_REG, and its comment contrasts itself with GetsAsync.

The fix is to bind _Param.RegistrationNumber. I keep the CODE parameter name and the SQL as they are, because only the value is wrong. I also won't switch the query to the CODE column, since callers want every company under one employer registration. RegistrationNumber is already a string, so the ToString call goes away. A null value probably just matches nothing. I'll rewrite both comments so they describe the shared behaviour. The test should call GetsAsync with a registration number and an IRAS year and check that exactly the expected company code comes back.